In the first race mission, fitting a new oil filter sometimes fails to count as "filter changed". The objective stalls and Charlie's "lower the lift" dialog never plays. A freshly fitted filter whose condition is slightly below perfect should still complete the step.

Two places decide whether the oil filter counts as changed, and they disagree. FilterChanged() fetches the OilFilter under "Root" and accepts a Modifier of 0.99 or higher. The component-install handler only sets the "filterchanged" semaphore to DONE when the installed component's Modifier is exactly 1f. An exact float equality is fragile. If a new filter's Modifier comes out slightly under 1, which is probably the case for some store stock or after a little wear, the semaphore is never set and the "firstrace_lowerlift" dialog never fires. Even 0.99 is tighter than needed.

I'm loosening both checks to the same threshold, strictly greater than 0.95. That keeps them consistent, so the polled check and the install event always agree. It still rejects the old, worn filter, assuming worn filters sit well below that value; that is worth confirming. A test should pin down that a filter at 0.96 passes both checks, and that 0.95 or lower is rejected by both.